The online tests repeat the "roll right twice onto the radioactive cube and wait for the finish screen" steps by hand. The play tests already have that routine as a private helper. All scene tests should share one routine, so finish-screen tests stay consistent and shorter.

PlayTests has a private static Finish(bool load = true). It starts the arrival when asked, plays "right" twice, and asserts the game is in FinishLevel. It then waits until FinishScreenManager.instance exists, lets five seconds pass so the finish screen can count, and returns the instance. OnlineTests copies most of those steps inline. One copy skips the five-second wait and the state assertion, so the two suites reach the finish screen differently. I want to move the helper into the SceneTest base as a protected static method, where StartArrival already lives. I prefer this to making the PlayTests helper public and having OnlineTests reach into another test class.

In its new place the helper needs Assert, so the base file needs Xunit imported. PlayTests keeps calling Finish() unchanged, and it now resolves to the base method. The two online tests switch to calling it and use the returned finish object instead of FinishScreenManager.instance. As a result they also get the FinishLevel assertion and the five-second count. That should be harmless, but it is worth checking that the publish test still passes after the extra wait.